The main window's public method for setting the portal header and subheader has a misspelled name, setHeadererText. It is called from several places, including the settings page, so the typo spreads to every caller. Rename it to the correct spelling so the API reads cleanly and new code doesn't copy the mistake.

Right now setHeadererText takes a header string and a subheader string and assigns them to PortalHeader.Text and PortalSubHeader.Text. Inside the main window it is called from SettingsPage_Click, NewsPage_Click and the profile page handler. The settings page also reaches it through ContentHandler.mainWindow. The problem is only the doubled "er" in the name. Nothing about the behaviour is wrong.

I'll rename it outright to setHeaderText and update every call site in the same change. I won't keep the old name as a forwarding alias, because that would leave the typo in the public surface. The method is public, so any caller I miss becomes a compile error rather than a silent bug. I'll still search the whole project for "setHeadererText" to catch pages beyond the settings page, and any XAML or reflection-based references, which the compiler wouldn't flag. The body and the strings passed in stay exactly the same, so navigation still shows the same header text. The only check needed is a clean build plus a quick click through the settings, news and profile pages to confirm their headers still update.